The receipt-screen test and the cash-desk test each carry their own full copy of the harness that runs inside the test AppDomain. That harness logs operator 1 in on FormGeneral, queues script steps and clicks a screen button. The copies differ only in the button caption and the per-screen step handling. Any fix to login or launching has to be made twice. I want one shared harness, with each test keeping only what is specific to its screen.

Right now each test's nested Screen class derives from MarshalByRefObject and declares the same fields: general, steps, seen, answered and since. Open starts a 50 ms Windows Forms timer wired to Next, shows FormGeneral, fills tbUser and tbPassword and clicks btnLogin. Run clears seen, enqueues the script, stamps since, and clicks whichever control in pnlScreens has the screen's caption. In the receipt test that caption is "Приемане на стока" and in the cash desk test it is "Каса". Only Next and a few screen-specific fields, pending and active here and busy there, really differ.

I'll move the common part into an abstract base in the shared test file. It will derive from MarshalByRefObject so cross-domain calls keep working. The caption goes in through its constructor, and Next becomes protected abstract so Open can still hook the timer to it. The shared fields have to be protected, because both Next bodies read and write them. Each Screen keeps only its own fields, a constructor passing its caption, and its override of Next. The shared file seems to also define a type named Button, though the other test fully qualifies only Timer and casts to Button unqualified. So the base should cast to System.Windows.Forms.Button explicitly. The existing receipt and cash-desk runs should pass unchanged, which shows that login and launching behave as before.